Two bugs in the Pic2Word snake mode. First, a picture level with more than three items shows only three pairs. The round waits for every item to be matched, so it can never finish and is lost on time. Second, on the snake finish dialog, tapping the video button to double the win and then closing the video before it pays leaves the player with nothing. Closing early should still keep the base reward. Both need regression tests.

In Pic2WordOperatingZone, each new matched word raises matchedCount. The round ends only when matchedCount equals levelConfig.items.Length. The board lays out at most three pairs, though. With four items the fourth pair is never on screen, the count stops at three, and "roundWillFinish" never fires. I'd rather cap the target at Mathf.Min(items.Length, 3) than change the layout to show every item. That keeps today's three-pair board and makes the finish rule agree with it. Levels with three or fewer items behave as before. In the test I'll load a four-item config through Zone.SetData, check that three pics appear, join each to its word, and expect the score to go up by 10.

In SnakeFinishDialog the success branch goes straight to TryLookVideo("new_mode_reward"). Nothing records the base amount first, so if the video closes without paying, Reg.RewardsForSnakeTry is never set. I'll set it to rewardNum before asking for the video. A paid video then probably overwrites it with the doubled amount, and an early close keeps the base. To test this I need a shared helper in the test base that makes the fake bridge answer showRewardedVideo with only OnRewardedVideoClosed. With it I can check that after returning home the snake reward is 5. The same helper lets me cover a login reward video closed early, which should credit the plain amount.